The Tendering controllers in ContractsManagement have piled up using directives for namespaces they no longer reference. That clutter hides the real dependencies, triggers IDE warnings and couples these controllers to unrelated assemblies. The imports should list only what each file actually uses, with no change in behavior.

This controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers imports Tendering.ViewElements, DataSheetManager helper and ViewLayout contracts, Entities.Marketplace column contracts, and Mvc.Community.CompanyProfile models. I believe none of these types are referenced in the body anymore. They are probably left over from code that was moved or deleted. The sibling controllers and the Generated partials carry the same kind of dead imports, so I'm cleaning them up together rather than one file at a time.

Removing only the directives is the lowest-risk approach. It leaves every type reference as it is. One thing still needs checking: an extension method might be resolved only through one of these namespaces, and that would not show up as an explicit type name. The build will catch that case. The test is a clean compile of the project with behavior unchanged. I then want to look at whether any project references are now unused, though I am not changing them here.